The MoveSpeed value fed to the Animator is tiny and depends on frame rate, so movement animations barely react and behave differently at different frame rates. The parameter should reflect actual movement speed in world units per second, making blend thresholds meaningful and consistent across frame rates.

Right now Update takes the distance between transform.position and positionLastFrame and multiplies it by Time.deltaTime before passing it to animator.SetFloat("MoveSpeed"). That is unit-confused: the distance already spans one frame, so multiplying by deltaTime shrinks it further. Moving 0.1 units at a deltaTime of 0.02 gives 0.002, and the same real speed gives different values at different frame rates. Dividing by deltaTime instead gives a true speed, 5 for that example, which is stable across frame rates. The leftover Chinese comment still says to multiply by Time.deltaTime, so it needs updating to match.

Edge cases: a deltaTime of zero, for example while paused, would divide by zero. I should probably guard against that or skip the update. The first frame depends on how positionLastFrame is initialised, which still needs a look. Blend tree thresholds in the Animator controller were probably tuned to the tiny values and must be retuned. A test should check that MoveSpeed is the same for the same real velocity at different deltaTime values.